The PersonActor field that sets how close a live player must be before a pedestrian starts running is misspelled "dangerDiatance". Rename it to "dangerDistance" so the name reads correctly and can be found by search. Behaviour, including the 20f default, must not change.

PersonActor has a protected float, dangerDiatance, defaulting to 20f. In its update loop it goes through playerList. If any player with IsDead false is closer than that value, it switches to EPersonState.Run unless it is already running. The class summary comment uses the same misspelling. Nothing is broken at runtime, but the typo makes the threshold hard to find and looks sloppy.

I'm doing a plain rename of the field, its one use in the distance comparison, and the summary comment. The strict less-than check and the 20f default stay as they are. The field is protected, so subclasses may reference it or assign it in Awake. I still need to search the project for other uses of dangerDiatance and update them too. Because the field is not serialized, there is probably no saved inspector data that depends on the old name. A test should confirm that a live player closer than the threshold triggers Run and a dead one does not, the same as before the rename.